The scan manager today only runs a single "act" or "crm" job, then exits. When a user clicks "Scan Business Cards" in the contact manager, nothing answers the click. The scan manager should stay running and add the cards each time the command is clicked, until Ctrl+C ends it.

Right now Main handles two commands. "act" calls Act with pad, user, password and an optional cards file. "crm" calls Crm.Run. Anything else prints usage and returns 2. The plug-in's command posts the registered message "WCExpressScanToACT" to a window captioned "WCExpressWnd", so the scan manager needs such a window and a message loop to receive it. I'll add a "wait" command that takes exactly five arguments. It creates a hidden NativeWindow whose WndProc runs Act with the given arguments, then calls Application.Run() with no form, so the loop runs until the process is killed.

The window object has to stay alive across the loop, so I keep it referenced with GC.KeepAlive. A click that arrives while a scan is in progress should be ignored, not queued, so the window needs a guard flag. The usage text needs the new line too. A test should show that a message posted to "WCExpressWnd" triggers exactly one scan.